The static exchange evaluation code is hard to read and easy to break. Piece values are written as bare numbers (325, 500, 1000, 10000, 100) even though the evaluator already defines named values for each piece. If someone retunes a piece value, the exchange estimate silently disagrees with the rest of the engine. Some names also mislead or say nothing: a helper called "counter" actually records piece values, the enemy-side recursion is just "ln", and there are locals like "cr" and "cz". I want it to read clearly and follow the evaluator's piece values, with no change in behaviour today.

The move-ordering exchange estimate is built in two stages. First, `get_lists` fills two lists: one for friendly attackers of the target square and one for enemy attackers. It does this by walking knight, king and pawn tables and then the rook and bishop rays through `ScanRay`. Each entry is a piece value, not a count. The values are literals passed in by the caller: 325 for knights and bishops, 500 for rooks, 10000 for the king. A queen found on a ray is hard-coded to 1000 inside `ScanRay`, and the two pawn functors push 100. Second, `ln` and `FriendlyGain` recurse over the sorted lists to score the exchange, and the main routine negates the `ln` result.

The problem is that these numbers duplicate what `Eval` already owns. If a piece value is retuned there, SEE keeps using the old figures and the ordering drifts quietly. So I'll pass `Eval.ValueKnight`, `ValueBishop`, `ValueRook`, `ValueKing` and `ValuePawn`, and use `Eval.ValueQueen` in both queen branches of `ScanRay`. That makes SEE's lists use the same numbers as the rest of the evaluator. I still need to confirm that each of these constants currently equals the literal it replaces. If they differ, this stops being a pure cleanup and starts changing move ordering.

The pawn value needs particular care. `FriendlyGain` still detects a pawn recapture by testing `attacker == 100`, and the promotion values `num2` and `num4` remain the literals 1000 and 100. If `Eval.ValuePawn` were ever anything other than 100, friendly pawns would stop getting the promotion bonus, and enemy pawns would stop being treated as promoting once they arrive. The matching check for enemy pawns is probably in `EnemyGain` and also needs a look. For now I'm keeping the scope narrow: the sentinel stays as it is, and I'll only verify that `ValuePawn` is 100. Tying the sentinel to the constant, or detecting pawns some other way, is a separate decision with its own risk.

Alongside that, I'm renaming for meaning. `CreateAttackCounter` becomes `CreateAttackRecorder`, because it builds a `PieceAttackRecorder` and records values rather than counting anything. `ln` becomes `EnemyGain`, so it reads as the mirror of `FriendlyGain`, and its doc comments and the negation comment are updated to use the new name. In `get_lists`, `cr` becomes `col` and `cz` becomes `target`. In the main routine, the pointless chains `num → num2` and `num3 → num4` collapse into direct assignments to `num2` and `num4`. The comment about non-captures now refers to `mvCapturedPiece == -1` rather than a name that doesn't exist here. I'm not renaming the remaining `num5` through `num8`, to keep the change small. Since `ln` and `CreateAttackCounter` are internal, I need to check the rest of the assembly for other callers before renaming them.

Edge cases worth keeping in mind: a queen is seen on both rook and bishop rays and must get the queen value on either side. The moving piece itself is excluded from the friendly pawn scan via `num != this.moveMade.mvPiece`, and that check is unchanged. The king's large value must still sort last, so it is only "spent" when nothing else remains. Promotion on rank index 7 versus 0 depends on piece numbering, and that logic is unchanged too.

For tests, I want a set of positions whose SEE scores are recorded now and must match exactly afterwards. The set should include exchanges with knights, bishops, rooks, a queen on a diagonal and on a file, a king as last defender, pawn recaptures, and a pawn capture onto the promotion rank for each colour. A direct check that the `Eval` piece constants equal 100, 325, 325, 500, 1000 and 10000 would also catch an accidental behaviour change early, and it would flag the pawn-sentinel coupling if someone retunes the pawn value later.